The calendar access-right enumeration uses three different naming styles for its members, so the names scripts and code rely on are confusing and hard to match to Exchange's folder access rights. It should use one consistent naming scheme everywhere that uses it, and keep the same mappings.

Today this helper converts a MailboxFolderAccessRight into ADM_EXCHANGE_CALENDAR_RIGHT_ENUM. None returns ADM_RIGHT_EXCHANGE_CALENDAR_NONE, and Custom plus the default branch return ADM_RIGHT_EXCHANGE_CALENDAR_CUSTOM. Elsewhere the PowerShell API switches on ADM_EXCHANGE_RIGHT_PER_NONE, _AVAILABILITY, _VIEW and similar names. So the same enum is referenced under mixed prefixes. I am renaming its members to a single ADM_EXCHANGE_CALENDAR_RIGHT_* form, with suffixes that follow the Exchange right names. I do this instead of adding aliases because duplicate names for one value would keep the confusion. The cost is that every reference must move with the rename, or the build fails.

In this method the None and Custom returns move to the new names, and the default branch still falls back to Custom. The AvailabilityOnly case still returns ADM_RIGHT_EXCHANGE_CALENDAR_FREE_BUSY_TIME, and the cases between the two changed returns also still use existing names. Those still need a look against the renamed enum. A test should confirm that each MailboxFolderAccessRight, including an unknown one that hits the default branch, maps to the same underlying value as before.